When an island is loaded from XML, it comes back with no segments, even though the saved file lists them under "Segments". Saving works, but the round trip loses data. A loaded island should have the same segments, in the same order, as the one that was saved. This should not change how existing code reads or assigns the segment list.

SerializedSegmentList currently builds a new List<SegmentDataModel> from _segments on every get, and the doc comment warns that callers must use the setter. XmlSerializer probably does not call the setter for a list property whose getter returns a non-null list. Instead it adds the deserialized items to the list the getter returned. That list is a throwaway copy, so the items never reach _segments. I can't just return the backing list, because _segments is a List<ISegment> and the XML property has to be typed as SegmentDataModel. Changing the backing field's type would break SegmentList and the IIsland contract.

My plan is to keep a reference to the last copy handed out and fold it back in on the next read of either property. I only do this when _segments is still empty and the copy has items, which is the load case. This relies on _segments never being null, which the constructor probably guarantees; I still need to check that. The copy is adopted at most once and then dropped. That way, segments cleared after a save do not come back, and adding to a copy of an island that already has segments still changes nothing. Both setters discard any pending copy, so an explicit assignment always wins.

Tests should cover four cases. First, a serialize/deserialize round trip keeps segment count and order. Second, clearing SegmentList after a save stays empty. Third, a setter call after a get ignores the earlier copy. Fourth, a non-empty island is not changed by edits to a copy.